In the custom redirect collection, the quick lookup of a rule by its old URL can fall out of step with the list. Removing one of two rules that share an old URL leaves Find unable to locate the other. Replacing a rule by index leaves Find returning the old rule. Lookups should always agree with the list, so that edits and deletions in the admin behave as expected.

At present, Remove drops the lookup entry for the rule's old URL outright and then removes the rule from the list. A second rule with the same old URL is still in List but no longer reachable through _quickLookupTable. The index setter replaces the list item and never touches the table. The table therefore still maps the replaced rule's old URL to the replaced rule, and the new rule's old URL gets no entry. I want one private helper that clears the entry for a given old URL and then points it at the first rule left in List with that URL, if any. Remove calls it after taking the rule out of the list. The setter remembers the replaced rule, assigns the new one, and rebuilds the entries for both old URLs, since they may differ.

Scanning the list is linear, but it is simpler than counting duplicates, and it keeps "first in list wins" as the one rule for which entry holds. The matching uses plain == on OldUrl. Whether Add and Find treat case the same way still needs a look. A test should replace rules[0] with a rule on the same old URL and a new target, then check that Find returns the new target.